Soft-panel code in many places wraps the generic `SafeGet<T>` lookup on the data dictionary in an explicit cast to the same type it already returns. One example is the `CodeOrder` parameter in `CodeOrderPanelInfo`. The cast adds noise and hides intent. These redundant casts should go across the panels, with behaviour unchanged.

In `CodeOrderPanelInfo`'s constructor, `m_CodeOrderValue` is set from `_dataDictionary.SafeGet<IEnumParameter>("CodeOrder")`, and the result is then cast to `IEnumParameter` again. Because the type argument already fixes the return type, the cast does nothing at run time. It only clutters the line and suggests that `SafeGet` returns something looser than it does. The same pattern shows up in other panels: Rtsa, Acpr, PowerStep (including an `IBooleanParameter` case), EVM digital video, and more. Several of them need extra parentheses just to reach `.Value`.

I'll drop the cast and keep the generic call as it is. Keeping the cast and removing the type argument would not help, because the call needs `T`. Since the cast is an identity conversion, a null result from `SafeGet` behaves the same either way. The assignment to the field, the resource strings and the rest of the constructor stay as they are. No new test is needed beyond confirming that the build succeeds and the existing panel tests still pass.